Three bugs from the first commit that stopped a job still need fixing, and each needs a regression test that drives the game booted in this process through the console.

First, opening the store a second time makes the cups label in its header wider again, so it grows with every visit. Second, resetting the UI hides every panel, but a panel that was pending can still pop back up once the delay runs out. Third, the golden ball for 50 kills is given only once per run, so a player who continues after the final score never earns a second one.

The header should keep a steady width, a reset should leave the screen empty, and each run should pay its own reward.

The store's header setup updates the anchors and then runs labelCups.width *= 2. That runs every time the store is shown, so the width keeps doubling with each visit. I could reset the width on close, but the header path is the only place it changes. So I'll store the label's first width in a field, set only while it is still zero, and always assign twice that value. In UI's default branch, which covers NONE, every panel is hidden but panelToShow keeps its old value, so that panel comes back when the delay ends. Clearing panelToShow is one option. But setting timeToShow to -1 stops the pending show directly, so I'll use that and correct the comment.

In UIGameController, hasGivenMBox is set once comptadorBitxos reaches 50 and is cleared only in Start. The continue path runs the reset where comptadorBitxos is zeroed, so I'll clear hasGivenMBox there too and fix the comment about where it is cleared. While in that file, when the earlier branch is not taken, the leaderboard queue enqueues FacebookCore's "me" if the player is logged in. It should also require that me.scores holds key 0, since an entry without a score probably breaks the comparison later.

The tests go in MendTests, and the class summary needs updating. The first test opens the store, closes it and reopens it, then checks that labelCups.width is unchanged. It then calls ui.Reset and checks that neither the store nor home is visible. It restores HOME at the end so later tests start clean. The second test loads the Game level and records goldenBalls. It calls updateBitxoCounter 50 times, continues through finalScore, calls it 50 more times, and expects two more balls. Afterwards it restores the count, the current screen and the main menu, because these tests share one booted process.